When a panel device disconnects and reconnects, its connect routine subscribes its handlers to the command bridge and simulator breaker events again. C# events keep duplicate subscriptions, so after each reconnect every handler runs once more per event. The result is repeated commands and repeated light updates to the hardware. Reconnecting should leave exactly one subscription per event, however many times the device connects.

In this device's connect handler, the code logs the port and then subscribes ReceiveCommand to CommandBridge.IGP152Switch. It also hooks nine line-breaker events on WASim.Instance: cabin lights, flaps, instruments, bus 1, bus 2, turn, instrument lights, warning and alt field. The comment there says these subscriptions are added on every connect and never removed. A second connect therefore makes each of these handlers fire twice. The next "Retrigger all events" step would also push duplicate state to the panel. The same pattern appears in the other device classes: the breaker panel, rudder, yoke, XFD, audio panel and ELT ones.

I could track a subscribed flag, or unsubscribe in the disconnect path. A flag needs state handling for each class. Some classes already have _isSubscribed-style flags, and they are easy to get wrong. Disconnect handling varies from device to device. Removing each handler right before adding it is simpler. It is idempotent, and removing a delegate that was never added does nothing. So it covers the first connect too, and it doesn't depend on disconnect running at all.

The stale comment about never removing subscriptions needs a look. It no longer matches the code. A test should connect twice, raise each breaker event once, and check that each handler runs exactly once. It should also check that an IGP152Switch command reaches ReceiveCommand only once.